The resolver files in the Elderen codebase, and several related files, import namespaces they no longer use. This clutters the headers, hides real dependencies, and produces unused-using warnings. The unused imports should be cleaned out without changing behaviour, and the code should still compile.

In the resolver file under Jalnora.Elderen.Resolvers, four using directives look unused: Jalnora.Architecture.Common.Entities, Jalnora.Elderen.Common.Properties, Jalnora.Elderen.Common.Objects.SDT and Jalnora.Elderen.Common.Entities.Actions. Jalnora.Common.Properties stays, so I need to confirm that nothing in the body depends on a type that only Jalnora.Elderen.Common.Properties supplies. I also need to check that a name that two namespaces share doesn't resolve differently once one of them is gone, for example between Jalnora.Elderen.Common.Entities and Jalnora.Architecture.Common.Entities. Extension methods are the other easy trap, because an unused-looking namespace can still supply them. I'm removing only directives that are truly dead rather than reordering or sorting, so the change stays minimal and reviewable.

The same cleanup applies to the sibling files. There I'm dropping the Util, Db, FileSystem, Help and XmlModeler imports and the Model alias for QueryObject, which probably has no remaining references. The build itself is the test: a clean compile, with behaviour unchanged.